In the main chrome, the page titles and the page counter ("Page 2 of 2") are text fields that fill their parent, so they are drawn on top of one another. The theme is meant to lay them out apart, above the page, but today it cannot set where a text field sits. Themes should be able to position these fields so they no longer overlap.

Today ApplyTextFieldBase in the extensions code reads only styling from the theme XML: font_size, color and align. It never touches the field's rectTransform. A text field therefore keeps its default layout, which fills its parent, and the chrome's titles and page counter are stacked in the same rectangle. The fix is to honour an optional rect_transform node on a text field's theme entry and hand it to the existing ApplyRectTransform helper. That reuses layout code already in the project and doesn't need chrome-specific positioning code in C#. Placement stays a theme concern. When the node is absent, behaviour must stay exactly as before, so I guard on NodeExists.

In the shell test, after moving to "Page 2 of 2" and seeing the "Sources of energy" title, I collect the TextFieldBase components that are direct children of the chrome. I convert each to a world rect with GetWorldRect from Zalnonex.Platform.Extensions and assert that no pair overlaps, including both rects in the message. Limiting the check to direct children keeps the nested text inside the page out of it. The theme file for the main chrome probably still needs rect_transform entries for those fields. Without them the test will still fail.